Setting a storey's plan region (two opposite corners plus an alignment origin for grid 1-A) only works from the storey dialog today. There is no way to manage storeys from the command line, for example when no GUI is available. Add a command-line storey manager that can add storeys, set regions, copy a storey and delete one. Its region picking should behave exactly like the dialog's.

In the storey dialog loop, the region pick is written out inline. It asks for the first corner. It asks for the opposite corner with a rectangle rubber band drawn through RectSegs. It normalises the corners so X0 ≤ X1 and Y0 ≤ Y1 and sets HasRegion. It then asks for the origin point: Enter falls back to X0/Y0, the lower-left corner. It sets `changed`. A cancel at either corner just `continue`s back to the form. The new line-based command (KcStoreysLine) needs the same sequence for its VUNG key. Copying the prompts would let the two paths drift apart, so I'm pulling the sequence into a shared iterator, KcStoreyRegion(c, t, onChanged). It yields the asks and calls the callback only once a region is committed.

The dialog loop then becomes a foreach that re-yields those asks. One subtlety: the old code `continue`d the outer loop on cancel. Inside the helper, an early `yield break` does the same, because control falls back to the loop end and the form reopens. The origin prompt and the Enter default must stay identical. A test should pin three things: corners dragged in reverse get normalised, Enter on the origin prompt gives X0/Y0, and a cancelled pick leaves `changed` false and the storey untouched.